LinewidthProperty, the line settings with only a width and a colour (used for fronts, contours and similar), carries its own copy of the width and colour properties, their validation and their defaults. This duplicates the small line-property class. The two copies can drift apart. There should be one definition, and the existing name should keep working because the contour button setup refers to it.

Today LinewidthProperty defines pLineWidth and pLineColor itself. The width setter only accepts values from 1 to 60 and ignores anything else. The defaults are width 3 and Color.Red. The class also carries the MyPropertyConverter type converter, levelKindConverter on the width, and Category, Description and PropertyOrder attributes for the property grid. All of that should already exist in LinePropertySM, so I will make LinewidthProperty an empty subclass of it. I keep the type rather than renaming its users, because InitialProperty hands this name to the contour button. I will note that in the summary and drop the now-unused System.Drawing import. This fits the other de-duplication in this round, such as the shared distance helper and ToStringArray delegating to ToStringArrayLYA.

Before relying on the base class, I still need to check that LinePropertySM really has the same 1–60 rule, the same 3/red defaults, the same attributes and the converter. TypeConverterAttribute is normally inherited, but I will check how the grid renders it. A test should pin down the defaults, that 0 and 61 are ignored while 1 and 60 are kept, and that colour round-trips.